Three helpers in the shared game utilities still throw NotImplementedException: the signed turn angle about Y between two directions, and the screen-to-Flash-stage X and Y conversion. Any caller that turns ships or places Flash UI over screen points crashes. They need to return real values.

Right now CalcRotateAngleBetween, TransTo2DFlashX and TransTo2DFlashY just throw. For the angle, I want a signed result in degrees about Y, measured on the XZ plane and ignoring height. A single Atan2 of the Y-component of the cross product over the XZ dot product does this. It gives the sign directly, without an unsigned Vector3.Angle plus a separate side test. It also does not care about vector length, so callers can pass raw offsets. The sign is easy to get backwards, so I'm fixing it as positive meaning clockwise seen from above, and I'll document that. A test should pin it: +z to +x gives 90, the reverse gives -90, and parallel directions give 0. Zero vectors fall out as 0 rather than NaN.

For the Flash conversion, I'm treating the Flash stage as covering the whole screen with y pointing down. Under that, X passes through unchanged and Y becomes Screen.height minus y. The existing TransFlashXToScreen and its siblings still need a look to make sure they are the inverse of these.